The search (retrieval) and replace dialogs in the ladder editor are not cleaned up after they close. Each time a user opens one, its window and controls stay in memory until the garbage collector reaches them, so heavy use keeps building up resources. Both dialogs should be released as soon as they close, while still returning OK or Cancel exactly as they do now.

Today the retrieval function sets up _retrievalDialog (ShowInTaskbar, DllType from the model and system type) and the replacement function sets up _replacementDialog (CNTBit_BKRegListName, ShowInTaskbar). Each then calls ShowDialog and returns DialogResult.OK if the result is OK, and Cancel for anything else. A form shown modally is hidden, not disposed, when it closes, so its handles stay alive after every use. I will wrap each ShowDialog and result check in a Using block on the dialog field. Using disposes the form even though the function returns from inside the block, and also when ShowDialog throws, so it is cleaner than calling Dispose after the If. The OK/Cancel mapping stays the same.

The catch is that the field still points at the disposed form afterwards. I need to check that a new instance is assigned before these properties are set on every call. If the instance is created once and reused, the second open would fail on a disposed object. I also need to look for callers that read dialog state after these functions return. A test should open each dialog twice in a row, once with OK and once with Cancel, check the returned result each time, and confirm the dialog is disposed after it closes.